The Totaliser class and several other small game classes carry bulky XML doc summaries that mostly repeat what the member names and types already say. This makes the files longer and harder to scan. Trim the documentation to short plain comments that keep only what the code cannot say for itself: units, device-only fields and non-obvious behaviour. Do this without changing any behaviour.

Totaliser is a ParseObject holding a reference name, a Value and a Rate from the server, plus LastFetchedUtc, which lives only on the device. GetEstimated moves the server value on by the rate since the last fetch, and falls back to Value when LastFetchedUtc is still default(DateTime). Every member but ReferenceName has a multi-line summary, and most of it restates the name. "The value when the server sent it" adds nothing to Value. The GetEstimated summary mostly describes a body that sits right below it.

I keep the facts a reader could get wrong. The class comment becomes one line saying the value between fetches is estimated from the growth rate. Rate gets "Per second", since the unit is not in its name. LastFetchedUtc gets "Device only", since it has no ParseFieldName and does not sync. I drop the rest rather than shorten it. The same pass runs over the event, shop, boost and notification classes, keeping only units, null meanings and edge cases. No logic, attributes or property bodies change, so no new test is needed. A build check is enough, along with a look that no tooling depends on these XML docs.